The password prompt and the other small dialogs only hide when a button is pressed and never actually close. Their closing events never fire, and a window waiting on them can stay unusable. Each of these buttons should properly close its dialog, while the caller can still read the result afterwards.

Today btnCancel_Click_1 sets Passed to false and calls Hide. btnProceed_Click also calls Hide once the text matches, or once the check runs a second time. A hidden form never raises FormClosing or FormClosed, so anything that waits for those events to re-enable itself or clean up is left hanging. The scheme picker, the save-destination form and a form with a Finish button have the same pattern. That is why I am changing all of them together.

I prefer Close over keeping Hide and adding a custom event. A form shown with ShowDialog is not disposed by Close, so Passed, Scheme, ToSave, Destination and PathToSaveTo stay readable. I still need to check that every caller really uses ShowDialog and not Show, because Show would dispose the form on Close. The first-failure branch stays as it is. Tests should pin down that the main window is enabled again after Finish, and that the result properties hold their values after the dialog closes.